The evaluation code has small bits of clutter: redundant casts, a temporary variable that is only returned, and in the chart code a median that is computed but never used. Tidy these up without changing any calculated values or chart output, so the code reads more clearly.

When series references are built from DemographyAnalysis.Current.QualificationCategories, each qualification string is cast to object before it goes into the SeriesReference constructor. The cast looks meaningless, but it only is if no overload takes a string second parameter. If there is one, dropping the cast would switch calls to it. I still need to check the constructor signatures before I remove it. The difference calculation stores futureEmployees.Count minus presentEmployees.Count in a local and returns it right away, so I can return the expression directly. The comment with the 14 minus 9 example still holds.

In the chart code, employeeList only feeds a median that nothing reads, so I can remove both. I should first check that CalculateMedian has no side effects. The cast of a.Employees.Count to float is implicit anyway. Nothing visible should change, so a test should pin down that the sorted series order, the difference values (including negative ones) and the plotted y values, both counts and percentages, stay as they are.